The main form's partial class no longer builds. Several of its partial files each declare the same current-tab property. This file also still calls settings and calendar-view members under names that are no longer valid, including a calendar setup call with an unclear one-letter name. The menu-state refresh should also be callable from outside the form. The goal is a form that compiles and behaves as before.

MainForm is split across several partial files, and this one declares `Public Property CurrentTabIndex As Short`. The other partial files declare it too, and VB rejects a duplicate member in one class. I'll drop the declaration from every partial file in this pass. The leftover blank line doesn't matter. If `CurrentTabIndex` is still used anywhere, it needs one home, and I still need to check where it should live. `UpdateMenuState` is `Private`. I'm making it `Public` so other forms or modules can ask the main form to re-evaluate its menu and toolbar enablement; I'll confirm those callers afterwards.

The rest is stale references. The toolbar-enable branch reads `AppSettings.CurrentUserId`, the copy/aux lock reads `AppSettings.Locked`, and `UpdateDatePicker` calls `_calendarView.z(...)`. I'm pointing them at `AppSettings.DisplayPage`, `AppSettings.IsLocked` and `_calendarView.SetupCalendarView`, the first and last of which the sibling MainForm files are also being switched to. The conditions keep their exact shape, `>= 0` and `= True`, and the call passes the same five arguments (`False, True, False` trailing), so behaviour should not change. A test should check three things. First, the project compiles with no duplicate-member errors. Second, with a non-negative `DisplayPage` the toolbar buttons become enabled. Third, when locked, `CopyButton` and `AuxToolButton` stay disabled, and with `CommandTimeout` at 0 or 6 the date picker still reloads the calendar range.